Two behaviours lack a pinning test. A link point whose given local Z is already the link's own local Z (a slanted link, not only a vertical one) should come out with no rotation. And a beam component's output should convert to a plain GUID that matches the beam's InstanceGuid, so it can be wired into GUID inputs. These need coverage because a regression in either would silently twist links or break downstream wiring.

The link-point test only places a vertical link from (3000,0,0) to (3000,0,800). For that link the local Z is world X, and a given direction of -Y turns it by -π/2 about the axis, which RotationRad checks. Nothing checks the non-degenerate case, where a reference direction lies off the link axis and the default local Z follows from it. I am placing a second, slanted link from (3000,0,0) to (3000,444,956) in the same document, with its second line shifted to match. I give it (0,-956,444) as its local Z. That vector is perpendicular to the link direction (0,444,956), and it is probably exactly the link's default local Z: world Z with its component along the axis taken out. So the expected rotation is 0 to six places. A wrong sign or a wrong reference vector in the rotation code would show up as ±π or ±π/2 here.

The second gap is the output goo. The support-edge test is gaining a check that its output casts to the support type. In the same spirit, I want the beam component's first output to yield a single IGH_Goo that CastTo accepts as a GH_Guid. Its Value should equal the beam's InstanceGuid. If that conversion does not yet exist on the beam goo, it still needs a look and probably adding there.

Both assertions go at the end of the existing tests, not into new facts. That way they reuse the same solved document and wiring.